When an agreement text file has no entry for the user's language, the consent step does not stop cleanly. It probably fails on a null text. It should instead end as an agreement error, so that no survey data is sent and nothing is left behind in the temp folder.

In ProcessAgreeText, agreeStrings is set only when a matching item is found, so when no item matches it can stay null. The change-agreement branch then clears the usual text on that object, and for a change command that probably fails with a null reference. The caller takes the result and goes straight on to build the agreement window. A text file that only has, say, a French entry is enough to hit this.

I'll make the change-agreement clearing run only when agreeStrings is non-null, and leave the null value for the caller to handle. Right after the text step, the caller will log "agree text error" and return AgreeState.AgreeError before any window opens. I won't invent a fallback language, because showing text the user cannot read is not consent. How SendData and ConfirmAgreementStatus treat AgreeError still needs a check. A gate test should cover an Unconfirmed consent with a text file that lacks the language. It should assert that no files are received, that the input file is gone and that the temp folder is empty.